The event helper code in the extensions namespace is cluttered with needless casts on null: returns are written as (Delegate[])null and (FieldInfo)null, and the field is cleared with (object)null. These casts add noise and make the methods harder to read. Remove them without changing what any method returns or how handlers are detached.

The helpers work as they should. The method that fetches the invocation list returns null when EventUtilities.GetField finds no field, and also when the backing field holds no MulticastDelegate. The success flag tells those two cases apart. GetField returns null when the lookup fails or when the field's type is neither MulticastDelegate nor a subclass of it. The clearing method writes null into the backing field through SetValue. Every one of those nulls carries an explicit cast, and since each return type is already declared, the casts tell the compiler nothing. A bare null converts to Delegate[], FieldInfo or object on its own. So I drop the casts on the return statements and on the SetValue argument.

I leave the comparisons of the form fieldInfo == (FieldInfo)null alone. That cast does not decide which equality operator gets picked, so it is noise too, but changing it is a separate question. I also need to check that SetValue(obj, null) still resolves to the same overload; it should, since null fits the object parameter. Behaviour stays the same, so the existing tests should still pass. Useful cases to pin down are a missing event, an event with no handlers, and clearing an event that has handlers.